The mobile device details page should label the last device's SIM field with the standard localized caption every time, not with a kind-specific variant such as "SIM card (ICCID)". The details test should stop expecting that variant but still confirm the ICCID value, session time and Back navigation.

Today the details control sets LabelLastDeviceSIM.Text from the resource only when it is empty. The comment says this is because InitializeCtrl runs first and may already have filled the label with a SIM prefix. DetailsShowTheDevice relies on that: it asserts the label reads "SIM card (ICCID)", and its summary promises "the SIM label with its kind". I am making the resource assignment unconditional, like the other LastDevice labels next to it. That means the prefixed text no longer holds, so the test has to change with the code. Keeping the empty-string guard would leave the label's content depending on call order, which is the confusing part I want to remove.

In the test I drop the LabelLastDeviceSIM assertion and reword the summary. I still check the heading, the state message, the ICCID "89490200001234567890" in the detail text and the session duration. Those still show the SIM number is rendered. Whether InitializeCtrl still writes the label at all probably needs a look. The CTI log dialog changes alongside: it now shows the folder with a literal "\...", and its test asserts that ending.